The town achievements (town_10, town_50, town_100, town_300, town_500) unlock when the town's coin count reaches the threshold, not when the number of days spent in the town does. A player who is rich early gets them, and a long-time player with few coins doesn't. They should track days in town.

In AchievementManager, each town_N case returns whether DataMgr.Instance.town.coin is at least N. The thresholds 10, 50, 100, 300 and 500 look like day counts. The quest UI's day-count goal and the leaderboard's totalTownTime stat both read a town day total. So the coin comparison is probably a mix-up of which field to check. I'm also moving the town data toward readable member names, and TownTotalDay is the day counter the quest and leaderboard code use.

The fix is to compare TownTotalDay against the same thresholds with the same >= operator. I keep each case's bound as it is. Enum values with no case still fall through and are never unlocked. TownCurrentTime looks like a per-day clock, so it is the wrong field to use here. A test should set TownTotalDay to one below, exactly at, and above a threshold such as 50 and check the result each time. It should also check that a large coin value alone no longer unlocks anything.